Several UI tests spell out the same step sequences word for word. One is opening an environment's infrastructure view until web01 is listed, importing the structure, and waiting for web01's host to appear under the environment in the tree. Another is the clone wizard's opening steps: naming the machine and picking the first datastore. A third is choosing a Hyper-V volume folder. Every copy has to be edited when one of these flows changes. Each flow should live in one place so the tests read as intent and stay in step with one another.

Today the import flow is written out in at least two test classes. Each copy opens a StructureObjectUI for the environment's display name and waits until the ObjectName column contains web01. It clicks tsbImportStructure while answering Yes, and asserts that exactly one dialog was answered. Then it looks up web01's VMHost name and waits for that node under the environment. The grid test uses that host name afterwards to filter ESX machines, so the shared version must return it. I'll make it a shared function on VEFixture that takes the tree and the environment and returns the host. The other test can ignore the return value. The single-dialog assertion moves inside the helper so no caller loses that check.

The Hyper-V branch of VEFixture's own clone sequence also spells out the volume step. It browses the Volume row, expands the first node of m_FolderPathTreeView, selects its first child and clicks OK. The same block sits in a select test. The clone prefix (set txtName, Next, browse Datastore, OK on SelectStorageAndDatastore) repeats across several test classes. Both are wizard interactions rather than tree or fixture setup, so they belong on WizardUser as instance methods that queue steps and return the user. That keeps the helpers chainable. VEFixture's Hyper-V branch then calls PickVolumeFolder, and the datastore lines just before it can probably stay as they are.

Nothing about behaviour should change. Each helper must queue the same steps in the same order, so the existing tests already pin this down. They still need to pass on both platforms they run under, including the Hyper-V path that goes through the volume picker.